When a user renames a client interface's configuration data block, compiles, then deletes that block, the next compile recreates it under the default "<name>_Configuration" name. It should come back under the name it had at the last compile, so the user's renaming survives.

After the new configuration DB is created, the code looks up a DB named configurationCoreObject.GetName() plus s_ConfigDBNamePostfix. Any hit sets isPreExistingDB, which AddReferenceConfigurationDb treats as doNotAutoRename, so the stored ConfigDbName is not applied. The lookup runs after creation, by the unmodified base name. So when nothing else holds "<name>_Configuration", it probably finds the block that was just created. The flag is then always true, and a block the user had renamed to something like "Line config" comes back with the default name.

The fix is to count a hit only when it is a different block: namesakeDB must be non-null and not equal to configurationDb.CoreObject. I could move the lookup before creation instead, but the comment ties the intended behaviour to running afterwards, so I keep the order. A real namesake that is another block still blocks the rename, as before. The test should rename the block to "Line config", compile, delete it, compile again, and expect exactly the "_Data" block and "Line config" tagged with the client's guid.